Exception handlers across the ITPlanSolution data handlers report failures with a jumble of AppError values: DataError, NoDiag, Medium, Fail, CriticalError, Alert and others. Callers can't rely on one consistent severity when an operation throws. Caught exceptions should all be reported the same way.

In this file, three handlers each catch Exception and call anObject.ErrorState.Set(e, AppError.DataError). Elsewhere in the solution the same pattern carries many different AppError members picked ad hoc: NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, ErrProcessing, ErrorWithMessage, DiagnosticError. Nothing in these catch blocks suggests the differences mean anything. They are all generic catch-alls. I'll standardize on AppError.Error. The other option would be to keep DataError here because these are data handlers, but that keeps the inconsistency the task is about.

This file only needs three one-word edits. The exception object still gets passed through, so only the severity tag changes. Some related files also use AlfaDataSetLayout.HL in place of Horizontal, which is a separate cleanup. I still need to check whether anything reads ErrorState's severity and branches on DataError, and probably whether those old enum members are still used after the sweep. A test should force a handler to throw and assert that ErrorState ends up holding the exception with AppError.Error.